The test scenes no longer match the game's real proportions. Buildings are drawn and collide at a much larger footprint than their tile. The map format now lets one obstacle entry cover several tiles. Enemy and missile speeds are tuned for the old scale. Because of this, the player tests fire at the wrong distances and expect exactly one point when a shockwave can destroy several buildings. The tests should fit the new scale, and the score check should count every destroyed building, so the suite tests real behaviour instead of old numbers.

NearestBuilding currently turns the player to face up and places it at the obstacle's position plus an offset of 10 on x and -30 on z. The building-destroy test waits one second after setting IdleTime to 3, then asserts the obstacle is destroyed and that Engine.Score equals 1. The scene builder is changing: the building volume drops from scale 4 to 1, and the solid box shrinks from about 40 units across to 10. At an x offset of 10, the player would probably miss the smaller building, so I need to bring that offset down to 5. A shorter wait of 0.6 seconds should still catch the building in its destroyed state, and IdleTime should still have fallen below 1 by then.

The hard-coded score of 1 is too fragile. With smaller buildings packed closer together, the same blast can probably take out neighbours too. A second NearestBuilding-style search for a clear spot would just be another guess at the layout. What I want to pin down is that the score matches the number of destroyed buildings. So I will count the children of Engine.ObstacleContainer whose ObstacleScript reports IsDestroyed, and compare that count with Engine.Score.

This new counting uses the name container, but the rebuild part of the same test already uses that name for Engine.TileContainer. I'll rename the tile one to tiles. The enemy speed changes and the multi-tile obstacle config are covered by their own tests and need no further edits here.